The password-change handlers in the HallInterface panel all take a parameter called `arg0`. That name says nothing about the value. Each handler receives the text typed into a password field, but a reader has to work that out from context. I want these handlers to read clearly so the password-editing code is easier to maintain and review. How they behave when editing or saving passwords must stay exactly the same.

Four handlers take a single string named `arg0`: EditOldPassword, EditNewPassword1, EditNewPassword and SaveNewPassword. They are probably wired to input-field change or submit callbacks. Each one checks the string with string.IsNullOrEmpty and, if it is empty, clears its backing field to string.Empty. Otherwise it stores the string. EditOldPassword stores into oldPassword, EditNewPassword1 into newPassword, and both EditNewPassword and SaveNewPassword into surePassword. EditNewPassword1 also compares newPassword with surePassword and calls ShowPop when they differ. The value is always the entered password, so `password` is the honest name for the parameter.

I keep this to a rename of the parameter and its uses inside each method body. Method names, signatures and the fields they write stay as they are, so listener registrations elsewhere still bind without edits. A parameter rename cannot affect delegate binding. The mapping of handler names and comments to fields is hard to follow, since EditNewPassword writes surePassword and EditNewPassword1 writes newPassword. That deserves its own look rather than being slipped into a cosmetic change. Because nothing behavioural changes, a test only needs to confirm that each handler still clears or sets the same field and that the mismatch popup still appears.